Step contexts for topic conditions stop accepting everything once they are disposed. As a result, a context that has been disposed, such as one in a using block or one cleaned up early, silently rejects every recollection id and every condition element. Callers then get false results with no error. A step context only holds values, so disposing it should not change what it accepts.

Right now TopicConditionContextBase keeps an m_isDisposed flag. Dispose sets it, and both IsAccepted overloads check it before doing anything else. After disposal, the id comparison against m_RecollectionId and the call to IsAcceptedImpl never run, and the answer is always false. The class holds nothing but a readonly int and a bool flag, so disposal frees nothing. The flag only turns a harmless late call into a wrong answer. I could throw ObjectDisposedException instead, which would at least make misuse visible. But there is no resource behind the object, so treating it as broken after Dispose makes no sense. I am dropping the flag, keeping Dispose as an empty method with a note on why, and making the class summary stop claiming that a disposed context accepts nothing.

Dispose still has to exist, probably because IControllableTopicConditionContext requires it. Derived contexts and callers may rely on the old behaviour, so they still need a look. A test should show that after Dispose, IsAccepted returns true for the matching id, false for a different id, and for an element still follows IsAcceptedImpl.